Semantic event handlers return a sprawl of near-synonymous results (DoNoActions, Ok, Chain, Confirmed, NotHandled, Ignored, Processed, Break and others), and the mouse events they subscribe to have inconsistent names. Nobody can tell which results pass an event on. Handlers should report only handled or unhandled (HandlerResponse.Handled / Unhandled) and subscribe with uniformly named mouse events such as SemanticEvents.MouseDoubleClick.

This goal handler is bound to SemanticEvents.LeftButtonDoubleClick, even though its method is the LeftButtonDown override. If the view model is not a SystemContextDiagramWindowModel, it sets IsActive to false and returns DoNoActions. Otherwise it records the insert position, shows the select-elements dialog, calls ProcessSelection only if the dialog returns true, and returns Ok either way. The block, backstage and other goal handlers express the same two outcomes as Chain/Confirmed, Ignored/Processed or NotHandled. The intent is really binary: leave the event to the next handler, or consume it. So I map DoNoActions to Unhandled and Ok to Handled rather than keep a per-handler vocabulary. I keep the double-click binding and only rename it to MouseDoubleClick.

Cancelling the dialog must still give Handled, as Ok did before. The HandlerResponse enum, the SemanticEvents names and whatever dispatches on them probably have to change along with every other handler. A test should pin three things. A double-click on another diagram gives Unhandled and leaves IsActive false. A system-context diagram gives Handled whether the dialog is confirmed or cancelled. The handler is registered under MouseDoubleClick.